Several tests need a KSlConet pointed at the test server but not yet logged in, for example to check a refused login or a call made before login. Each one builds it by hand, repeating the Set_Appserver setup. I want one shared way to get such a connection so the setup lives in one place.

Today the server test helper's Conectar creates a KSlConet, calls Set_Appserver with "localhost" and the server's Puerto, then runs ProgramLogin with Usuario and Clave and asserts it returns 0. That suits tests that want a live session. The ProgramLogin and RefusedLoginAndCallBeforeLogin tests need the connection before login, though, so each repeats the construction and Set_Appserver call against servidor.Puerto. If the host or port handling ever changes, every such copy has to be found and edited.

I'll split Conectar so its first half becomes a public method on the helper. It returns the configured but not-logged-in connection, and Conectar calls it and then logs in as before. Adding a flag to Conectar to skip login would muddy its purpose. Then I'll switch the two tests over to the new method. Their behaviour stays the same: ProgramLogin still expects 0 with the right password, and the refused case still expects 1.